In the "reaseguros" mode of ListadoPolizasV2, the exported policy listing shows the reinsurance type as the cryptic code "RA" instead of its readable name. Users reading the report need the full description, "Reaseguros Aceptados". The export now produces that description, and the expected row in the report test should match so the readable label is held as the expected output.

The theory test drives several listing forms: it sets the date range controls, runs the export and checks that a known data row appears in the generated file. For ListadoPolizasV2 in the "reaseguros" mode, the expected last column is the code "RA". The other columns are city, line of business, policy number, a 0 and the client name. The report now writes "Reaseguros Aceptados" in that column, so the test should assert the description, not the code. I change only that InlineData expectation and leave the other rows alone. The "emision" row ends in a date, not a reinsurance field, so the wording change does not touch it.

I probably should check how the assertion matches. If it is a substring or contains check, a row still holding "RA" would not pass against the longer text, and a looser check could hide a regression. The expected value has to be the exact full label, accents and spacing included. Some other test data or seeded fixtures may still refer to the code "RA", so those need a look. A code-to-label mapping in the report might also fall back to the raw code for unknown values, and I have not checked that either.